Two small spots in the InstallWizard helper code carry leftover clutter. One method keeps a temporary variable that only gets returned. The shared-folder lookup builds an object that is never used. I want both cleaned up with no change in behaviour, so the code is easier to read and does no needless work.

CreateDirectory reduces the path to its directory with Path.GetDirectoryName. It passes that to Directory.CreateDirectory, stores the result in a local called ret, and returns it on the next line. The local adds nothing, so I'll return the call's result directly. The caller still gets the same DirectoryInfo, and any exception is thrown just as before. The shared-folder routine enumerates Win32_Share through a ManagementObjectSearcher. It also constructs a ManagementClass named process, which nothing in the loop touches. Creating it may still cost a WMI setup, so dropping it removes wasted work along with the noise.

I considered whether the ManagementClass construction has side effects the code relies on. Nothing reads it, so removing it should not alter which shares come back. The System.Management using stays, because the searcher still needs it. No tests are needed beyond confirming that both methods return the same results as before.